Two spreadsheet lookup functions give wrong results. The index-based selector accepts an index of zero or below instead of reporting a #VALUE error. The random-integer-between function never returns its upper bound, although spreadsheet users expect both bounds to be inclusive.

The selector function casts `arguments[0]` to an int and only rejects values at or above `arguments.Count`. An index of 0 quietly evaluates `arguments[0]`, which is the index expression itself, and returns it. A negative index probably fails in the indexer with an unrelated exception instead of a `SpreadsheetCalculationException`. Requiring `index >= 1` as well sends both cases to the same #VALUE error and label that the upper-bound check already uses.

In the random branch, `random.Next(minValue, maxValue)` treats its upper argument as exclusive, so `maxValue` can never come out. Passing `maxValue + 1` makes the bound reachable. I guard `maxValue == int.MaxValue` because adding 1 there would overflow to a negative number, and `Next` would then probably throw. Tests should check that index 0 and a negative index give #VALUE. They should also check that a min equal to max returns that value, and that a small range such as 1 to 2 produces 2 over repeated draws.